The GoCardless payment plugin has many misleading names in its manager and helpers. The refund-failure helper is called as if it handled a failed payment. The insufficient-refund-amount branch calls the available refund amount a "minimum". The cancel routine is a second overload of ProcessTransactionAsync. Some tuple element names and folder/file constants do not describe their contents. Rename these so each name says what it holds or does, with no change in behaviour or messages.

HandleFailurePaymentAsync takes a GoCardlessException and builds a localized message for a refund rejected with a forbidden error. Its name suggests it handles a failed payment, so I'm calling it GetRefundFailureMessageAsync. Inside the available-refund-amount-insufficient branch, the code reads the MetadataAvailableRefundAmount value into a variable named minimumAmount, and the formatted result becomes lowValueMessage. That reads as a lower bound when it is really the amount still refundable. I'm renaming these to availableAmount, availableAmountMinor and availableAmountText. I'm keeping the logic exactly as it is: it parses with NumberStyles.Integer and the invariant culture, formats through FormatMinor, and falls back to the raw string or "n/a". I'm leaving the "Plugins.Payments.GoCardless.LowValue" resource key alone because it is external, and renaming it would break existing locale strings.

This is a pure rename, so every call site has to follow. The refund path that sets capabilityNote calls the failure helper. The ProcessTransactionAsync(int) overload becomes CancelOpenTransactionAsync, and I update the lambda in the cancel flow. I also rename ProcessEvent to ProcessRefundEventAsync and _ensureRefundSequence to _warnedCurrencies. The constants Folders.Webhook and Files.Orders become Views and AdminOrder, and I fix their users. The interface and implementation of TestConnectionAsync must use the same tuple element names, and the same goes for RefreshOrderAsync. Callers that read .Name, .Detail or .ReturnCodes probably need a look. Tests should confirm that the low-value refund message text is unchanged, both for a numeric amount and when the metadata is missing.